In the sim devices color calibration flow, host button presses such as Back or Next can be handled more than once once the page has been shown repeatedly, and the page keeps reacting after it is torn down. Each press should be handled exactly once, and never after cleanup.

Right now the setup that shows the page sets BackVisibility and NextVisibility and subscribes ButtonClicked to the host's Calibration.ButtonClicked event, then hides PreviousWindow. Nothing ever unsubscribes. The cleanup method unregisters the messenger messages and releases the summary view, but it leaves the event handler attached. So every time the setup path runs again, for example when the user comes back to this step, another copy of the handler is added and each host button press runs it again. The host also keeps this view model alive and keeps calling into it after cleanup.

My fix is to unsubscribe before subscribing in setup. Removing a handler that is not attached does nothing, so the first run is fine. I also unsubscribe in cleanup, next to the Unregister calls. A test should run setup twice and check that one button press calls ButtonClicked once, and check that no call happens after cleanup.